The internal model contracts for packages, attribute types, attribute definitions, object types and relationship types are written against specific concrete classes: the attribute bulk, the role class, the base object class and the base relationship class. Because of this, each storage flavour (the server-based object type, the database relationship type and its read-only counterpart) cannot meet the same contracts while keeping its own repository and object classes. The contracts should depend only on shared abstractions, so that every implementation fits them the same way and code that works through them needs no knowledge of which backend is underneath.

Today the internal contracts bind tightly to concrete types. Every SystemAttrBulk property returns a CAttrBulk. The source-role methods on CBaseObjType take a CBaseRole. GetObjectByRecord returns a CBaseObject. On CBaseRelType, RelByRecord, RelsByObjRecords and RelsByObjInternal produce CBaseRelationship values, and the last two take a CBaseObject. The implementations sit on top of different bases and repositories: DatabaseRepository in RelType, DbRepository in DbRelType, and CAnyRepositoryImpl in CStdObjTypeImpl. So a contract that names one concrete family cannot be met by the others without casts or wrapper objects.

The root problem is that the contract layer depends on implementation classes when it should depend on abstractions. My plan is to change the member types on these interfaces so they point at shared types. SystemAttrBulk will return the common repository abstraction everywhere. Its name, aqdjtv, is unclear, but it is the same type the implementations now use for their repository fields and constructor parameters. Objects and relationships built from records become IDatabaseObject and IDatabaseRelationship. Source roles become StructDirectedRelType. Member names and the rest of each signature stay as they are, so callers of AddDirectSourceRole, GetObjectByRecord or RelsByObjRecords only see the parameter or return type widen.

I considered one alternative the code itself suggests: keep the concrete types and have each implementation derive from them, the way RelType currently derives from ModelObject and DbRelType from DbAttrObject. That would force one class hierarchy on backends that are built differently. Implementing an abstract contract explicitly is easier to manage. In the other classes, RelType, DbRelType and CStdObjTypeImpl get explicit member mappings onto their existing private helpers, for example _CreateRelationship, GetRelationshipFromRecord, AddRole and _CreateObject. Their public constructors and repository fields change to the shared repository type.

Edge cases need some care. RemoveDirectAttrDef keeps both its IRelAttrDef and its String overload, and the string form must not become ambiguous. Returning a wider interface from GetObjectByRecord or RelByRecord means any caller that used concrete members of CBaseObject or CBaseRelationship now has to go through the interface. Those call sites still need a look, and a cast there would only hide the coupling. SystemAttrBulk now resolves to the repository instance in some implementations, so null handling and lifetime should follow the repository's. Also, one of the explicit mappings returns IRelationship[] rather than the element type used for record-based creation, so I need to confirm the relationship contract lines up on those array types.

Beyond this file, the repository field types change in the implementations, along with the constructors of RelType and DbRelType and the CStdObjTypeImpl field. Every site that creates these types probably has to pass the shared repository type. The read-only DbRelType also switches its not-implemented setters and operations to ExceptionHelper.ThrowRuntimeError1020, and RelType.MoveToPackage routes its checks through Repository.CheckMatchingRepository and Dependencies.VerifyRelTypeMove.

Tests should show that each implementation can be assigned to and used through the contracts. For each one, SystemAttrBulk should return that implementation's own repository. Objects and relationships built from records should come back through the interface types with the right identity and direction. DbRelType's mutators should still throw the runtime error. On RelType, MoveToPackage should still reject a package from a different repository before anything in the database changes.